The designer-generated initialization code for our vxEdit controls is full of redundant casts. Background colours are built from byte values that are then cast to int. Font character sets are wrapped in byte casts. Zero filter values are wrapped in long casts. None of this changes what the code does, but it makes these files hard to read, clutters diffs, and probably triggers "unnecessary cast" hints across the solution. I want these initializers in this control and in the related form and user-control files to read plainly. Every control must keep exactly the same colours, fonts and filter values.

In this file, InitializeComponent sets up vxEditString4 and vxEditDate1 with the same property pattern. BackColor comes from Color.FromArgb with three components written as ((int)(((byte)(230)))) and similar. Font passes its character set as ((byte)(204)). CSRRecordFilterValue1 is assigned ((long)(0)). The other properties are plain literals, enum members or simple constructor calls: CanBeEmpty, Dock, Location, Margin, MaxLen and the CSR caption and record settings. I don't need to touch them.

The casts come from how the designer serializes values, not from any need in the language. A byte widens to int implicitly, so the outer int cast in each FromArgb argument does nothing. I can drop it and keep ((byte)(230)), ((byte)(255)), ((byte)(230)). That also matches the form in the sibling files, which is what I want for consistency. The byte constant still binds to the same three-int FromArgb overload and gives the same colour. For the Font constructor, 204 is a constant that fits in a byte, so it converts implicitly to the gdiCharSet parameter. The overload resolves the same way, and the font is still Arial 9.75 bold in points with charset 204.

CSRRecordFilterValue1 is the one spot I have to check, not assume. If the property is declared as long, assigning the literal 0 converts implicitly and the result is the same. If it is declared as object, or as some wider type that keeps the boxed runtime type, then 0 would store an Int32 where a Int64 used to be. Any code that later unboxes it as long, or compares its type, would then break. The designer probably emitted the long cast because of the declared type, but I'll open the property declaration in the control base before I rely on this. If it turns out to be object, I'll keep the cast for that property only.

The same cleanup has to be applied across the other designer files that share this pattern. That covers the form list and user controls in the UL16 and IP16 projects: vxEditRecord1, vxEditString1/2/3, vxEditCase1 and the like. Some of those files use spaced formatting inside the parentheses. Where I touch the colour lines I'll normalize them to the same compact form, so the whole set reads the same. I won't restructure anything else in those initializers.

One practical edge is that the Windows Forms designer may write the verbose casts back the next time someone opens and saves one of these forms. That isn't a correctness problem, since both forms compile to the same values. It only means the tidy state may not last without attention in review. I also need to keep the Cyrillic caption strings, such as "Место рождения" and "Дата рождения", byte-for-byte intact. So the file's encoding must not change when I save.

For verification, compiling is the main check that overload resolution still works for FromArgb and the Font constructor. Beyond that, a useful test creates the control and checks a few things. BackColor should equal an ARGB of 230, 255, 230 at full alpha. Font.GdiCharSet should be 204, and the font should be Arial, bold, 9.75 points. CSRRecordFilterValue1 should equal 0, and if the property is object-typed, the test should also check that it is still a long. The forms should also open in the designer without errors, so the cleanup doesn't break design-time loading.